The settings test class carries an events test that raises CymeVexEvents directly in-process. It checks that the shared instance is resolved, and that a handler on ImageDownloading can cancel the download while ImageDownloaded still passes. Event behaviour should be covered where it belongs, so the settings tests stay about settings: site config, tenant URL and site id.

Today the settings test class holds one test that is not about settings. EventsReachTheHandlersOfTheSharedInstanceAndCanBeCancelled resolves CymeVexEvents twice from ServiceLocator.Current and asserts that both calls give the same instance. It then attaches a handler to ImageDownloading that sets CancelAction and a CancelReason. It checks that RaiseCymeVexEvent returns false for ImageDownloadingEvent and true for ImageDownloadedEvent, and it detaches the handler in a finally block. Once this test goes, the using for the Events namespace is no longer needed in this file, so that goes too. The remaining tests, which check CymeVexTenantUrl, GetSiteId and the Same assertion on GetCurrentConfig().Settings, stay unchanged.

The test is being moved, not dropped. New HTTP-level tests are being added that drive an example site, with a controller, a global setup, page and media models, and an admin controller that runs scheduled jobs. The event checks probably belong with those tests or with the import tests, where the events actually fire. I still need to confirm that the cancel path and the shared-instance check are covered there. The test should prove that cancelling ImageDownloading stops the import, and that the handler is removed afterwards so it does not leak into other tests.